In the manager's accept-statement window, choosing an applicant code does not fill in that applicant's specialty, and the specialty check looks at the wrong list. A manager should be able to pick a code, see the matching specialty selected, and accept the statement. An empty code or an empty specialty should each give its own error. Without this, statements cannot be accepted from this window.

The accept handler first checks the applicant code. Its second check is meant to catch a missing specialty, but it tests AcceptStatementApplicantListComboBox. The code list the window uses is GrantStatementApplicantListComboBox, and that second check should look at GrantSpecialtyApplicantListComboBox. DisplayComboBoxes looks up the statement for the chosen code. It then assigns accStudentPer1.ApplicantCode and ApplicantSpeciality, both nullable ints, to SelectedItem. The lists hold strings, so nothing ever matches. Also, nothing calls DisplayComboBoxes when the code selection changes, so the specialty never follows the code.

I'll point the specialty check at the specialty list and select the ToString() form of both values, since that is the form the items are stored in. Converting the list items to ints would be the larger change, so I'm not doing that. I'll call DisplayComboBoxes from the code list's SelectionChanged in the constructor. A null ApplicantSpeciality gives an empty string, which probably matches no item and leaves the specialty unselected. Clearing the specialty after choosing a code does not fire the handler again, so the second error can still be reached.

Tests should check three things. Selecting code "2" should select specialty "2" and then accept with "Статус заявления принят". Pressing accept with nothing chosen should report "Не выбран код абитуриента". Choosing a code and then clearing the specialty should report "Не выбрана специальность".